Scaling a form's fonts makes controls nested inside containers grow too much. A label inside a panel, with no font of its own, ends up larger than the panel instead of matching it. Each control's font should grow by the scale factor exactly once.

Today `ScaleFont` walks `control.Controls`. For each child it first sets a new font: through the Krypton-specific branches, or in the final `else` through `ctrl.Font` at `ctrl.Font.Size * fScale`. Only then does it recurse into that child. A grandchild that never set its own font reads its parent's font through ambient inheritance. By the time the recursion reaches the grandchild, it sees the parent's already-scaled size and multiplies it again. The scale compounds with nesting depth.

Moving the recursive call ahead of the per-control scaling fixes this without tracking which controls own a font. Each child is scaled while its parent still reports the unscaled font. Once a child is set, it holds an explicit font, so changing the parent afterwards should not reach it. I also need to update the comment in the `else` branch, which points to the recursive call "below". A test should build form → panel → plain label, scale by 1.5, and check that both the panel and the label end at 1.5 times the form's font size.